Two event delegates in the VelveTix namespace have parameter names that mislead subscribers. The connection-status handler's boolean is named `sConnect`. The tool-frame handler's `(ToolNo, ID)` signature does not say what its arguments mean or which order they come in. Clear, accurate names are wanted so handler authors wire the arguments correctly.

Right now `ConnectionStatusChangeHandler` takes a `bool sConnect`, and that name does not say what true means. `connected` reads as a plain state flag. `GetToolFrameHandler` declares `(Int32 ToolNo, Int32 ID)`. As I understand it, the first argument identifies the calibration instance and the second is the tool number, so those names misdescribe the positions. I want to rename the parameters to `(calibrationInstance, ToolNo)` so they match what is actually passed. I am leaving the types and order alone.

Changing only parameter names keeps the delegates binary- and source-compatible for ordinary subscribers. Callers that invoke these delegates with named arguments would break, though, so I still need to check the invocation sites. I should also confirm that each raise site really passes the calibration instance first. If one passes the tool number first, the new names would be wrong in a new way. Handlers elsewhere in the project that kept the old parameter names still compile, but renaming them to match would keep things consistent. No behaviour changes, so there is no new runtime test to write.